When an update archive contains no Catalogs.json at its root, the update quietly reads whatever stale Catalogs.json is already in the base directory and can look successful. A missing catalog should make the update fail visibly, so an outdated catalog is never used.

Today the code looks for the last archive entry whose FullName equals "Catalogs.json", ignoring case, and extracts it to filePath with overwrite. If there is no such entry, the null-conditional call does nothing. The later read then picks up a Catalogs.json left over from an earlier update, so a broken archive passes with outdated data. It only throws when no earlier file exists, which makes the outcome depend on history. I want one rule: no catalog in the archive means the update fails. I could throw right here, but deleting filePath in the no-match case lets the existing read throw, and that path probably already reports the update as failed. So the failure goes through one place. File.Delete does not throw when the file is missing, so a first-time install with a bad archive behaves the same way.

The comment above this code needs rewording to match the new behaviour. A matching entry is still extracted with overwrite as before. Zip disposal and the zip deletion afterwards stay the same. A test should put a stale Catalogs.json in the base directory, apply an archive without the entry, and check that the update is reported as failed and the stale file is gone. A second test should use an archive whose entry is nested in a folder, which also does not match, and expect the same failure.